The colour-picker click handlers for group settings (the wave colour and the Trip01/Trip02 colours) start by reading the data model's current item into a variable and then overwrite it with the clicked rectangle's row on the next line. The first read is dead and makes it look as if the current row matters. Clean this up so the handlers read plainly, without changing which row gets recoloured.

Right now waveColorChanged, Trip01ColorChanged and Trip02ColorChanged each declare selectedItem from dataModel.CurrentItem as GroupSettingItem. They then reassign it straight away from (sender as Rectangle).DataContext as GroupSettingItem. The first value is never used. The comment in waveColorChanged even says this replaces the current item. The behaviour is already right: the row whose rectangle was clicked may not be the current item, and that clicked row is the one to recolour. So I only need to collapse each handler to a single declaration taken from the DataContext. I'm not switching to CurrentItem instead, because that would recolour the wrong row when the user clicks a rectangle in a row that isn't selected. I'll keep a short comment in waveColorChanged explaining why DataContext is used.

The edge cases stay the same. If the sender isn't a Rectangle, the member access throws. If the DataContext isn't a GroupSettingItem, selectedItem becomes null. The rest of each handler should still be checked for how it treats a null selectedItem, but this cleanup doesn't touch that code. This goes with similar tidy-ups elsewhere: a stray double semicolon, the non-short-circuit & in the wave-use checks, and temporaries around TryGetValue/TryParse. A test, if any, should click a rectangle in a non-current row and confirm that row's colour changes.